Some of the app's views and styles look up the brand colours (blue, black, grey and white) from application resources, but nothing in the app defines them. Those lookups then fail or fall back to defaults. The colours should be available app-wide from startup so the UI renders in the intended palette.

The App constructor runs InitializeComponent and then sets Resources["MainThemeValue"] to ElementTheme.Light before it hooks UnhandledException. No brand colour keys are ever placed in Resources, so anything that resolves them by key probably gets nothing. I will put four Windows.UI.Color values into Resources at the same point in the constructor: 0x0085CA for blue, black, 0x8A8A8A for grey, and white. Defining them in code next to the theme value keeps the startup resources in one place. The alternative is to declare them in the App XAML, which I would need to check first. Setting them after InitializeComponent also means they overwrite any same-named XAML entries rather than clash with them.

The keys carry no consistent suffix. Three of them end in "_color" but the white one is just "sprk_white", so I need to confirm what consumers actually request. These are Color values, not brushes, so any binding that expects a brush needs a look. A test should start the app and check that each key resolves to the expected ARGB value.